The Transform extension helpers in BRARODEXTransformExtensions (GetChildren, ResetLocal, CreateChild, SetParentMaintainLocals, SetLocals, Match, DestroyChildren) don't work at runtime. Every call goes to the native side with an empty method handle, so it fails instead of acting on the Transform. Enumerating the result of GetChildren is broken the same way, because the iterator object's fields and methods are never resolved either. These helpers need to bind to the real native class and its members so that callers can use them like any other working interop type. The same gap shows up in other extension classes in the project.

Right now BRARODEXTransformExtensions declares a static readonly IntPtr for each native method it wraps: GetChildren, ResetLocal, CreateChild, SetParentMaintainLocals, SetLocals, Match and DestroyChildren. Nothing ever assigns them. The wrapper bodies hand those pointers to the runtime invoke path, so each call passes a zero method pointer and fails. The nested iterator class _GetChildren_d__0 has the same problem in a worse form. Its field pointers for the state, the current value, the initial thread id, t, the copy of t and the loop index are all unset. So are its method pointers for the constructor, Dispose, MoveNext, Reset, both Current getters and both GetEnumerator overloads. Nothing records the iterator's native class pointer in Il2CppClassPointerStore either, so the runtime can't map a native iterator instance back to this managed type.

Because the fields are readonly statics, only a static constructor or a field initializer can assign them. That settles the approach. I could make them mutable and resolve each one lazily inside its wrapper, but that adds a check on every call, opens an ordering problem, and breaks the pattern the other interop types use. A static constructor also runs before any member is touched, so the first call to any helper sees fully resolved pointers.

The outer class needs a class pointer of its own. I'll add a private static readonly NativeClassPtr and look it up with IL2CPP.GetIl2CppClass, passing the assembly name "DalleDex.BRARODEX.dll", the namespace "BRARODEX" and the type name. Then I'll run il2cpp_runtime_class_init so the native statics are ready. Each method pointer then comes from GetIl2CppMethod, with isGeneric set to false since none of these methods are generic, plus the exact native return type string and parameter type strings. GetChildren returns "System.Collections.Generic.IEnumerable<UnityEngine.Transform>", and CreateChild takes a Transform and a "System.String". If any of these strings is wrong, the lookup quietly yields a bad pointer, so I'll copy them carefully from each method's native signature.

The nested iterator gets its own static constructor. It looks up "<GetChildren>d__0" through GetIl2CppNestedType, using the outer NativeClassPtr, and stores the result in Il2CppClassPointerStore<BRARODEXTransformExtensions._GetChildren_d__0>. It then initialises the class and resolves the fields by their native names, such as "<>1__state", "<>2__current" and "<i>5__2". The explicitly implemented interface members have to be looked up under their qualified names, for example "System.Collections.Generic.IEnumerator<UnityEngine.Transform>.get_Current" and "System.IDisposable.Dispose". The nested constructor reads the outer class's private NativeClassPtr, which is fine from a nested type, and that read forces the outer static constructor to run first, so the ordering sorts itself out. The file also needs a using for Il2CppInterop.Runtime so that IL2CPP and the pointer store resolve.

The same gap exists in other extension classes: EnumerableExtensions, StringExtensions and its nested closure classes, and ImmutableExtensions. They need the same treatment. Their generic methods pass true for the generic flag, and their per-instantiation method stores build a concrete pointer from the open one. That part doesn't apply here.

A test should check that, after the type initialises, NativeClassPtr and every method pointer on both classes are non-zero. It should then call ResetLocal, CreateChild and DestroyChildren on a real Transform and check the effects. Finally it should enumerate GetChildren over a parent with several children and check that the yielded count and order match the child list, which exercises MoveNext, Current and Dispose end to end.